The box-office forms still live under the old LorlaVio namespace, while the rest of the product now uses EvBox. This part of frmBoxBar should move to EvBox along with the other frmBoxBar, frmStorni and frmRicevutaFattura parts. Each field should be declared only once per form, so the partial class builds cleanly and has one clear place for its state.

This partial of frmBoxBar opens Namespace LorlaVio. It also declares a set of fields: the pause flags lCheckLastLoginAfterPause and lPaused, oArticoliPreferiti, the card types, the badge reader, the waiting card type, the discount model, and the cinema-request flag. It also declares WithEvents controls such as pnlMAIN, pnlRestartPausa (typed as LorlaVio.clsPanelMarginGradient), pctRestartPausa, panelMenuTop and TimerIntegrazione. Every part of a partial class must sit in the same namespace. The other frmBoxBar part is moving to EvBox, so this one has to move with it, or the two halves become separate classes.

I'm taking the field and control declarations out of this file instead of just renaming the type prefix on pnlRestartPausa. Code such as GetArticoloPreferiti still uses these members, so they probably need to be declared once in another part of frmBoxBar. I still need to confirm that, including that the WithEvents controls keep their Handles wiring. A build is the main test: no duplicate or missing members. After it, a quick run of the pause/restart panel and the integration timer should show the events still fire.